When the player leaves the field scene through the exit button, the harvest should not be lost. The board layout should be saved, the harvested corn and clay should be credited on the main map, and the same board and resources should be there on return to the field.

The exit flow in ControlUI_P probably reads DATAPole.resCountResult to work out how much was harvested. From what I can tell, nothing keeps that value current as resources are collected, so the figure written to "Extract" can be stale or zero. The fix is to recompute resCountResult at the end of the per-collection update in ControlUI_P, as resCorn + resClay − resCountStart. The value is then correct whenever exit is pressed, and I don't have to duplicate the arithmetic inside the exit handler or anywhere else that might read it. I still need to check that resCountStart is set when the scene starts. Otherwise a fresh field would report its starting stock as harvest.

The test will tap once and record the board IDs and the corn and clay counts, then press exitButton. It should check that MainMap loads and that SceneMassiveCellPole equals the saved board. It should also check that Extract is "{corn+clay}:0", that field 6 of resourseAAccess equals corn, and that stabilityScythe is 624. No errors may come from _P classes. After reloading Pole, the board and resCorn must match what was recorded.